The registration window spells out its own registry path everywhere it stores or checks registration data: the probe value, the id, the key and the expiry, for both activation and deactivation. The rest of DupChecker is meant to use one shared registry location. Because this window keeps a private copy of the path, it can drift from the shared one and write registration data where the main form never looks. Registration should store and verify its values in the same registry location that the rest of the application uses, defined in one place.

Right now the Registration form passes the literal "SOFTWARE\dravitra.com\dupchecker2\outlook\" to every registry call. That covers the pre-upload probe, which writes "pass" to _seltevan5 and reads it back with "0" as the fallback. It covers the successful activation, which writes _seltevan1, _seltevan2 and _seltevan3 from reg.registration_id, reg.seltevan_key and reg.date_expires. It also covers deactivation, which rewrites the same three values with an empty key. The DupChecker form references a shared hive name, CNSTregistryhive. The comment above the activation writes already says the DupChecker fields hold the same data, so the two sides are meant to agree. Eight call sites each repeat the path, though, and nothing ties them to the shared name.

The cause is duplication, not bad logic. If the shared path and this literal ever differ, registration lands in a key the main form doesn't read. The user sees a failure, or an unregistered state, even after the server reports success. I'll replace every literal in this file with DupChecker.CNSTregistryhive. Then the probe, the stored values and everything else the application reads all resolve to one definition. I prefer this to adding a second constant local to Registration, or to passing the path into the form. A local constant only moves the duplication. Passing the path in would change how the form is constructed for no real gain, since the form already reaches into DupChecker for PGexiskey and PGregistrationid.

The declaration of CNSTregistryhive is moving out of the part of the partial DupChecker class that it sits in now. It still needs a look to confirm that it is defined somewhere in the class and stays Public, so that DupChecker.CNSTregistryhive compiles from this form. I also want to check that the path keeps the trailing backslash the old literal had. The registry helper may join the value name onto it, and a missing separator would quietly point to a different key. Any other files that still hard-code the path should be found and switched as well, or the drift just moves elsewhere.

There is one edge case. An installation that registered under the old literal has its values under that key. If the shared constant resolves to a different path, those values won't be found after this change. I need to decide whether that matters for existing users, instead of assuming the two paths are equal. The probe is useful here: it writes and reads through the same constant, so a bad path fails before any data goes to the server, not after.

A test should pin down that the probe's write and read use the same key, so a mismatch can't produce a false "Registration Failure." It should also confirm that after activation _seltevan1 through _seltevan3 sit under the shared hive, where the DupChecker form reads them, and that deactivation overwrites those same values there. Finally, no call in this form should use any other path.